The game's scenes are built in code, but the combat scene gets only its manager objects and no battle screen. A battle has nothing to show or tap: no player or enemy unit, no gem board, no turn display, no skill, item or swap buttons, no skill banners, no win/lose popup. The board also has no gem or tile prefab to build from. The scene needs a full battle screen that stays hidden until a battle starts and is wired to the combat, puzzle and skill managers the way a scene file would wire it, so battles can be played and finished.

Today the scene setup creates PZCombatManager, PZCombatScheduler, PZPuzzleManager and PZSkillManagerNew as root singletons and discards them. The combat manager now expects a battleScreen, a win/lose popup, a swap button and its enemy count, message and skill labels. The puzzle manager expects a boardPanel, a gemPrefab, a backgroundPrefab and a dropIcon. Nothing in the code-built scene provides these. The manager code turns the screen on at a battle's start and off on the way back to the city, so it needs a real screen to toggle.

The cause is that a scene file normally carries these objects and references, and no scene file exists here. Going by how the scene code treats unset fields, the engine probably fills them with a blank placeholder object. That means a reference is never null, but it points at an empty object no one sees. So I have to build the screen and then put my objects into those fields. The placeholders should be destroyed when I do, so stray empty objects don't pile up.

I'll keep the existing style: keep the managers that Singleton returns and build the screen under one "Battle" root. That root is set inactive first, so nothing shows and the new components don't wake before the wiring is done. Some fields are private serialized ones: the skill visual manager's playerUnit and enemyUnit, the turns-left counter's ParentAlphaTween and isActivePlayer, and the sprite on the gem and tile prefabs. For those I'll set the field by reflection, the way a scene file would. The other choice is to make those fields public or give each script a setup method, but that bends several scripts for the sake of scene construction. The public manager fields get plain assignment, with a Replace helper that destroys the old placeholder's GameObject.

Edge cases need care. The reflective setter should destroy the old value only when it lives on a different GameObject. Otherwise I could destroy the script's own object. The gem and tile prefabs sit inactive under the puzzle manager, so cloning them doesn't create live gems. The drop icon, the popup and both banners start inactive. Banner tweens get a 0.25 duration and start disabled, so nothing plays until the skill animator asks for it. Some code relies on child objects existing right after AddComponent on an inactive object: the units' nameLabel, healthLabel and skillAnim, the popup's titleLabel and rewardsLabel, and the banners' "character" and "skillLabel" children. I need to confirm how those get created, since Awake won't have run yet. The skill button calls PZCombatManager.instance at click time, and the items button looks up its popup component when clicked, which is fine because I add that component right after the button is made.

Some things elsewhere have to match. The puzzle manager has to name its gems "Board/Gem x,y" under the board panel, so a tap sequence can find them. The skill controller reads its animators through PZSkillManagerNew, so the banners must be the manager's own playerSkillAnimator and enemySkillAnimator, moved under the battle root. The Done button's handler goes through the popup, which leads back to the city, where the combat manager hides battleScreen.

A test should build the scenes and then check several things. The Battle root exists and is inactive. Every combat and puzzle field points at an object under the battle screen or the puzzle manager, not at a destroyed placeholder. The private fields hold the intended units, tween and sprites. The popup, drop icon and banners start hidden. Clicking the skill, items, swap and Done buttons reaches their handlers, and after Done the screen is hidden again.